Bézier curves in an SVG path are sampled far too coarsely when the minimum step is large. The step is measured against a t range of 1 instead of the curve's real size, so a cubic curve is flattened badly. A path that ends with a curve also never reaches its end point. Curves should be sampled by their size, like lines, and should end exactly at their end point.

In aproximizeCurve, the step count comes from countResolution(1.0, resolution, deltaL). That means deltaL is measured against the unit t range, not against a length along the curve. With a deltaL of 1, the whole curve gets very few samples. The loop also runs only while t<1, so t=1 is never sampled. If rounding in the steps pushes t onto 1, the loop stops there too. The existing comment relies on the next segment to supply the end point. That fails when the curve is the last segment. aproximizeQuadraticCurve has the same two problems.

Measuring the true arc length would need integration. The control polygon's length (a to b, b to c, c to d) is cheap, comes from the same getLineLength used elsewhere, and is an upper bound on the arc length. That makes it a safe basis for sampling. After each loop I add the end point explicitly. When the curve is followed by another segment, that point may repeat, which is harmless.

The test reads the cubic from (0,0) to (10,0) with deltaL 1. Its control polygon is 30 long. The test checks that the sampled peak is near 7.5 and that the last X is 10. A second check covers a half-circle arc, which is read with the program's 1-degree step. Its points should stay on radius 10, and its last point should land on X=20.